Across the player, level-transition and pickup scripts, local variables are named with single letters or near-meaningless abbreviations (n, s, s1, st, st2, hv, f, ss, num, m, i). This makes it hard to read code that parses level names, pickup amounts and saved positions. Give these locals names that say what they hold, with no change to gameplay: fuel and oxygen rates, health changes, checkpoints and level progression must behave exactly as they do now.

In Player_Ship_UI, the start-up code reads Application.loadedLevelName into a local called n. It then scales decFuel by 3/4 when the name contains "2", or by 0.5 when it contains "3". ChangeFuelValue and ChangeHealthValue also use n, this time for the array from name.Split('_'). They take the last element, parse it with the invariant culture into hv, and add it to fuel (then clamp with Mathf.Clamp01) or add or subtract it from health. Reusing the same letter for a string in one method and an array in another is the kind of thing that slows readers down. So I rename the level-name local to levelName, the split array to parts, and the parsed value to amount. I apply the same names in the sibling scripts (Player_Diver_UI, Transition, ObjectToSet, SetPoint and others), and use coordinates, x, y, loseCount and distance where they fit, so the same idea reads the same everywhere.

This is a pure rename, so every condition, multiplier, parse call and branch order stays as it is, including "2" being tested before "3". Each new name has to be local to its method and must not shadow a field. I still need to check that no class already has a member called levelName, parts or amount. No behaviour test is needed beyond making sure the project compiles. A quick play of a level named with "2" and a pickup such as fuel_box_0.25 should give the same fuel and health as before.